Two failures need fixing in the InquireGUI form. Adding a row to the "Förfrågan" group crashes when its profile has no category in SpecData. Opening a file through the dialog leaves the file locked afterwards. A missing category should not crash anything, and the chosen file should be released.

When a row is added, the code looks up the category with a SELECT DISTINCT kategori from SpecData for the row's profil, then calls ToString on the result of ExecuteScalar. If no row matches, ExecuteScalar returns null and ToString throws a NullReferenceException. If the column value is DBNull, that converts to an empty string anyway. I'll use Convert.ToString instead, which turns null into an empty string, so addThingToGroup gets an empty category rather than the call blowing up. I'm choosing this over a separate null check because it is a one-line change and covers both null and DBNull. Whether an empty category is acceptable further down in addThingToGroup still needs a look.

In the file-open path, myStream comes from the dialog and is never closed before the code goes on to work with dlg.FileName. That probably leaves a handle open, which would block later reads or writes of the same file. I'll close it at the top of the try block, since only the filename is used after that point.

Tests should cover two cases. First, a profil that has no SpecData row: adding it should not throw and should give an empty kategori. Second, after opening a file through the dialog, the same file should be openable for writing.